Bindings to the formatted, human-readable size values on this model go stale. When total or used download bytes, total space, used space, file space or message space change, the raw numbers update in the UI but the formatted text bound next to them keeps its old value. Each formatted display should refresh whenever the number it is derived from actually changes, so screens show current quota and usage.

Each raw setter currently calls SetProperty on its backing field (totalDownloadBytes, usedDownloadbtyes, totalspace, usedspace, filespace, messagespace). That raises change notification only for the raw property itself. The formatted counterparts are presumably computed from these fields and have no setter of their own, so nothing ever tells bindings to re-read them. The fix is to raise an extra notification for the matching formatted property from each raw setter. The names to pass are the string members strFormatedTotalDownloadBytes, strFormatedUsedDownloadBytes, strFormatedTotalSpace, strFormatedUsedSpace, strFormatedFileSpace and strFormatedMessageSpace, which probably hold those property names. I still need to confirm each constant matches the actual formatted property name exactly, or the notification will do nothing.

I'll gate the extra NotifyPropertyChange on SetProperty's return value. That presumably returns true only when the value really changed, so assigning an identical value stays silent and doesn't trigger a needless re-render. One setter already calls NotifyPropertyChange unconditionally after SetProperty, but the gated form is tighter. The same pattern is being applied to Cash/FormatedCash and AuthIcon in the other entities. A test should set each raw property to a new value and assert that notifications fire for both the raw and the formatted names. It should also check that setting the same value again raises neither.